Several spots in this form's update logic reuse script-command constants (SCR_CHECKPOINT, SCR_RAID_ENEMY, SCR_WAIT_CMDBOX, SCR_EVENTMODE, SCR_COMMAND_BOX) as plain numbers: an event-type code, an HP percentage threshold, easing parameters, animation frame counts and a sound-effect id. None of these mean "that script command". If the script opcode table is ever renumbered, enemy warnings, checkpoint animation timing, contact timing and sound playback would all change without anyone noticing. I want these values to stop depending on the opcode table, while every current behaviour and timing stays exactly as it is.

Right now the code checks `evType==SCR_CHECKPOINT` against entries from `re[r][0]` when deciding to play the enchant-apply effect. It fires event 146 when the airplane's status 1 falls below `GetStatusLimit(1)[1]*SCR_RAID_ENEMY/100`. In the checkpoint-activation script step it drives `unitH_` with `Graph.Easing(..., SCR_WAIT_CMDBOX)`, activates the checkpoint at `p==SCR_EVENTMODE`, and removes the step at `p>=SCR_RAID_ENEMY`. The contact dialog ends at `contactFrame_>=SCR_RAID_ENEMY`, and opening mapchips plays `PlaySe(SCR_COMMAND_BOX)`. These names are script command identifiers, but here they stand for a percentage, frame counts, an easing argument, a sound id and an event-type code. They probably hold exactly the right numbers only by coincidence.

The cause is plain reuse of whichever named constant happened to have the wanted value. The numbers must keep what those constants hold today: 45, 30, 40, 15 and 22. The surrounding literals support this. Easing already uses 5 and 10, the checkpoint step checks `p<10` and `p>=20`, and the event check sits beside a literal 12. So 30 as the HP percentage and end frame, 15 as the midpoint trigger, and 40 as the easing parameter fit that sequence. Before I finish I still want to confirm the constant definitions match these values, so that nothing shifts.

I could add dedicated named constants such as CHECKPOINT_ANIM_END or LOW_HP_PERCENT. But each of these uses sits inside a single step and the neighbouring timings are already literals. Writing them as literals keeps each block readable as one unit and avoids creating a second fake vocabulary. For the event type, 45 sits next to 12, both of which are event codes, so a literal matches that style. `PlaySe(22)` likewise matches the sound ids used elsewhere.

The edge cases are mainly about exact comparisons. The activation must still happen only at `p==15`, between the easing-in phase (`p<10`) and the easing-out phase (`p>=20`), and removal must stay `>=30`. The HP check stays strictly below 30% with status above zero. A test should pin down that event 146 fires just below 30% of the limit and not at it. It should also check that checkpoint activation happens on frame 15, the step ends at 30, contact resets at 30, and event type 45 still triggers the enchant effect.